In the EPL configuration, a successful edit followed by an edit that fails, for example on an object index that does not exist, makes the configuration report that it is no longer modified. The real change then looks saved and can be lost. The modified state should stay set until the configuration is saved.

My guess is that EplConfiguration.EditObject stores the result of each edit straight into its modified state rather than adding to it. Editing "2000" marks the configuration dirty, and a later EditObject on "3000", which finds no such object, then overwrites that with false. IsModified ends up reporting a clean document even though "Output byte" is still unsaved. I need to confirm this in the code. The fix I want is for a failed edit to leave the flag alone, so that only a successful edit sets it and only saving (and probably loading) clears it. I could instead compare the document against its saved form whenever IsModified is asked, but that costs more than the bug justifies. The CANopen configuration may share the same pattern and needs a look.

The test writes a minimal xdd with one CANopenObject at index 2000 and loads it. It edits 2000, then edits the missing 3000, and asserts IsModified is true. It then calls SaveConfiguration and asserts IsModified is false, which pins down both that the flag persists and that saving resets it.